The feature grid panel's event wiring is hard to follow because its internal handler names do not match the workspace events they respond to. The workspace's refresh-toggled event goes to a "grid reset" handler, and its layer-description-changed event goes to a "grid refreshed" handler. The same mismatch runs through the panel's private event fields: symbol, view-refreshed and tab events sit on fields named after rows, validation or layers. I want each handler and backing field named for the event it serves, so readers and future edits stop mixing them up, with no change in behaviour.

When the panel's workspace changes, the panel unsubscribes a fixed set of handlers from the old workspace and subscribes the same set to the new one. A separate teardown path also removes them from the workspace. Two entries in those lists are misleading. The workspace's RefreshToggled event is bound to OnGridReset, and LayerDescriptionChanged is bound to OnGridRefreshed. Those names read like grid operations rather than forwarders for workspace events. The private fields behind them, gridReset and gridRefreshed, carry the same confusion. Elsewhere, AddSymbolAdded stores into rowAdded, AddViewRefreshed into validationHandler, and AddTabOpened into layerSelectedHandler. That makes it easy to wire a new event onto the wrong delegate.

I'm treating this as a pure rename rather than restructuring the subscription code. I'll rename the handler methods to OnRefreshToggled and OnLayerDescriptionChanged, and the fields to refreshToggled and layerDescriptionChanged, so the method, the field and the event line up. The add/remove pairs behave the same way: they still read the field and do a CompareExchange loop with Delegate.Combine or Delegate.Remove. The only difference is which field name they use. The one call site that fires the tab-opened notification after restoring the layout will call OnTabOpened directly instead of CompleteTask.

The main edge case is delegate removal. Remove only works if it is passed a delegate for the same method that was added. So the old-workspace unsubscribe, the new-workspace subscribe and the separate teardown path all have to switch to the new method names together. If one path kept the old method, the compiler would reject it once that method is renamed, so a mismatch can't slip through quietly. The method declarations and any other callers probably live in other partial files, and I still need to check those. A test should raise RefreshToggled and LayerDescriptionChanged on a workspace attached to the panel and confirm the corresponding panel event fires exactly once. It should then swap workspaces and confirm the old workspace no longer reaches the panel.